The alarm history form for SSDC drives, like several other dialogs, loads its window icon from its own per-form resources. Each dialog should show the single application icon instead, so every window looks the same and no form depends on its own embedded icon copy.

Today InitializeComponent in AlarmHistoryFormSSDC builds a ComponentResourceManager for its own type. The only use I can find for it is setting Icon, by calling GetObject with a key string produced by the lltbWHgpfI lookup. I don't need to know what that key resolves to. The point is that the icon lives in this form's own resource set. I'll check that nothing else reads through that manager. Then I can set Icon straight from Properties.Resources.Icon and drop the resources local completely, so no unused variable is left behind.

The other dialogs get the same edit: IPTableForm, DriveListForm, IPTableForUSBDriveForm, AlarmHistoryForm, WaveformSmoothingWizardForm and IPTableForNoSwitchesForm. IPTableForNoSwitchesForm also reads lbl_Title.Text from its resources, so that text has to move inline before its manager can go. I still need to confirm that the project's resources really contain an Icon entry. A test should open each form and check that Icon is not null and matches the shared application icon. The form must also still construct when its per-form icon resource is absent.